The handlers in this message manager that turn a temporary group into a formal one, and the handler that then pushes a group notice, use leftover local names such as membersA, arrayA, respA, membersA2 and arrayA2. The names say nothing about what the values hold, and the "A"/"A2" suffixes hint at variants that do not exist. Readers cannot easily tell the member-id string from the split recipient array, or what the response object is for. The variables should have descriptive names. Nothing should change at runtime: the same database calls, the same acknowledgment and the same push.

Two handlers follow the same steps. Each updates ChatContactsDAL, GroupDAL and MsgRecordsDAL for the converted group. It fetches a comma-separated member string with MsgChatDAL.SelectChatReMembers, splits it, and passes the array to GroupDAL.InsertGroupPeoMsg. Then it queues formM.callbackGoupOnTem through BeginInvoke. The first handler then builds a GropOnTemRsp with cmd 33089 and result 1 and sends it through wsm.send. Later in the file, code reads the group's members again through GroupDAL.GetMembersById, splits them, and passes them to formM.PushContactMessage. All of these locals carry suffix names like membersA, arrayA, respA, membersA2 and arrayA2. The suffixes carry no meaning, and the code is hard to scan for that reason.

I want to rename the locals and nothing else. The raw string from SelectChatReMembers becomes members, and its split becomes memberIds, because InsertGroupPeoMsg takes member identifiers. The response becomes rsp, which matches the GropOnTemRsp type it holds. In the push path the two values are separate concepts, so they get separate names: the string from GetMembersById becomes groupMembers, and the split array becomes recipients, since PushContactMessage uses it as the list of people to send to. I could pull the duplicated block in the two handlers into a shared helper, because the code clearly invites that. I am not doing it here. It would change the structure of both try blocks and the exception paths around them, and I want this step to be rename-only so it is easy to review.

The edge cases to keep intact are about order and control flow, not names. The acknowledgment still goes out only when every earlier step succeeds; an exception jumps to the catch and skips it. BeginInvoke still queues the UI refresh without waiting, so the acknowledgment can leave before the screen updates. The GetMembersById read still happens after InsertGroupPeoMsg, so it includes the members just added. The existing comments describe exactly these points, and they stay accurate because no statement moves. Split(',') behaves the same whatever the variable is called, including on an empty string.

Each rename is local to its own try block. The two handlers reuse the same names in separate methods, so there is no shadowing and no collision. Nothing outside this file refers to these locals, so no other file needs to change. I do need to make sure every use of an old name is replaced: the Split calls, the InsertGroupPeoMsg argument, the four rsp assignments, the wsm.send call and the PushContactMessage argument. A missed use would be a compile error, not a silent bug.

A test, or a careful manual check, should confirm that behavior is unchanged. A conversion message should still update the three DALs, insert the same member rows, and send a GropOnTemRsp with the original groupId, cmd 33089 and result 1. The follow-up push should reach the same recipient list as before. A failure injected into any DAL call should still suppress the acknowledgment.